In the batch-run grid wizard page, several local variables have names that don't match what they hold, which makes the code misleading to read and maintain. The configured default TOXSWA executable path is held in a variable named like a getter. The handlers for the output-project column and the run-immediately column both call their cell value "source project" content, apparently copied from another handler. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the routine that refills dataGridParamsForMultiProjects, the code reads ConfigurationManager.AppSettings["TOXSWASwan5ExecutableFilename"] once before looping over wizardData.ProjectDataList. It stores the result in getToxswaLocation. Inside the loop, when projectInfo.TOXSWALocation is null or empty, that value is used as the fallback, and it becomes string.Empty if it is null as well. The "get" prefix reads like a method or delegate, but it is just the configured default path. I'll call it defaultToxswaLocation, which matches how it is used.

GridProjectDataOutputProjectUpdated reads the cell in the outputProjectName column and stores it in sourceProjectCell. It then calls Value.ToString() on it and puts the text into sourceProjectCellContent. The local updateData function writes that text into OutputProjectPath for the matching ProjectDataList entry. The "source project" wording looks copied from a sibling handler for the source project column. Here it is wrong, because the cell is the output project. I'll rename the two locals to outputProjectCell and outputProjectCellContent.

The run-immediately handler has the same problem. It reads the runImmediately cell into runImmediateCell, which is named correctly. But the bool it works out, true only when the text equals RunImmediatelyTrueText and false for a null cell, is again called sourceProjectCellContent. That bool is then assigned to AutoRunTOXSWA. Renaming it to runImmediateCellContent keeps it in line with the cell variable. "Content" is a little odd for a bool, but it follows the pattern the other handlers use. A name like autoRun would also work, but I'd rather keep one naming scheme across the handlers than add a second style in a readability-only change.

Every one of these is a local scoped to a single method. In the two handlers, the local function updateData captures the renamed content variable by closure, so each of those renames has to cover both the declaration and the use inside updateData. Capture behaviour doesn't change, since it is still the same local. The null-conditional and the ?? false fallback stay as they are, and so does the empty-string fallback for the TOXSWA path. The events raised through BatchRunProjectUpdated and their arguments don't change either. No other file refers to these names, so nothing else needs editing. I should check there is no other local in those methods already using the new names, because that would be a compile error. The new names look distinct from the fields outputProjectName and runImmediately.

No new tests are strictly needed because behaviour is unchanged. If coverage exists for these handlers, it should still show three things. Editing the output project cell sets OutputProjectPath to the cell text. A run-immediately cell holding exactly RunImmediatelyTrueText sets AutoRunTOXSWA to true, and any other value or null sets it to false. An empty per-project TOXSWALocation falls back to the configured value, or to an empty string when that setting is missing.